Callers of the downloaded-file conversion helper want to say whether a file is one of several in a batch, instead of managing the preview flag themselves. They also want to pass the success callback under the name `onConverted`. A file from a batch should not pop up its own preview. Existing calls must keep working unchanged.

Today `ConvertDownloadedFile` takes `showPreview` and `OnSucc`, so each caller has to decide for itself that a batch item gets no preview. The batch caller sets `showPreview: false` and hands over its callback as `OnSucc`. I'd rather callers state the fact, single file or not, and let the helper work out the preview. So I append two optional parameters, `singleFile` (default true) and `onConverted`, at the end of the signature, which leaves positional callers untouched. Inside, I AND `showPreview` with `singleFile`, so a batch file never previews, and an explicit `showPreview: false` still holds for a single file. `onConverted` is only an alias: `OnSucc` wins when both are set. The callers then switch to `singleFile: true` and `singleFile: false, onConverted:`.

I'd keep `showPreview` rather than replace it, so older calls still compile. A test should pin four things. First, `singleFile: false` yields no preview even with `showPreview` left at its default. Second, `onConverted` fires when `OnSucc` is null. Third, `OnSucc` takes precedence when both are given. Fourth, default calls still preview.